Two thumbnail problems need fixing. First, when a video file's path contains characters outside plain ASCII, such as accented letters or non-Latin names, saving and loading its thumbnail garbles the path, so the video can no longer be found. Any path should survive a save and load unchanged. Second, thumbnails made from skybox or cubemap textures come out one pixel too wide or too tall. They pick up a stray row or column from the neighbouring face. The cropped face should match exactly one face of the layout, so previews look clean.

The thumbnail serializer writes a `ThumbnailType.VideoFilePath` thumbnail by running the string through `Encoding.ASCII.GetBytes`, and the deserializer reads it back with `Encoding.ASCII.GetString`. ASCII replaces every non-ASCII character, so a path with umlauts or non-Latin characters comes back changed and points nowhere. I'll switch both directions to UTF-8. The network message code also writes strings as UTF-8, so this fits. Bytes saved earlier for pure-ASCII paths are also valid UTF-8 and still read back the same. Paths that were already stored with replacement characters can't be repaired this way. Only new saves benefit.

The crop picks start and end indices for each layout: six-view, cross, vertical cross and horizontal lat-long. It then passes them to `ExtractSectionOfTexture`. Wherever a range covers the full axis, the end is `texture.width - 1` or `texture.height - 1`. So the end index is probably inclusive, and I should confirm that in `ExtractSectionOfTexture` itself. The sub-ranges, though, end at the next section's start, such as `(texture.width / 6) * 5` or `(texture.height / 3) * 2`. That takes in one pixel from the neighbouring face. Subtracting one from each of those ends fixes it without changing how the helper reads its arguments. Other callers may rely on the helper's current behaviour, so I'd rather not change the helper. When a dimension isn't divisible by the face count, integer division still leaves a slightly smaller face, but it stays inside its own region.

Tests should do two things. The first is a round trip of a video-path thumbnail containing non-ASCII characters through serialize and deserialize, checking the path is equal. The second covers each layout, for example a 600×100 six-view or a 400×300 cross texture. It should check that the cropped texture is exactly one face in size, and that its pixels all come from that face's colour, with none from the neighbours.